Several test files trip analyzer or style warnings. One test wraps a collection in a Where filter before asserting a single element. Another builds a string with a needless Replace. A third declares a local variable it never uses. The tests should read cleanly and build without these warnings, and they should still check the same things.

In ConnectionTests the assertion takes the children of the Anchor_Center transform, casts them to Transform, filters them with Where for the name "ErrorWindow" and passes the result to Assert.Single. xUnit has an Assert.Single overload that takes the collection plus a predicate. Its failure message is also more useful, since it reports the whole collection and the match count instead of only a filtered sequence. The analyzer probably flags the Where form for this reason. Moving the lambda into Assert.Single keeps the meaning: exactly one child named "ErrorWindow" must exist after the errors are handled. The Cast<Transform>() stays, because Transform enumerates only as non-generic IEnumerable.

This sweep of test warnings runs across files. In LanguageTests I can write the literal directly instead of calling Replace on the input to StripHTML. In NetworkTests I drop the unused `next` button local. None of these edits change what a test checks, so the existing assertions stay as they are and no new test is needed.